The PlantDataManager designer file no longer compiles against the DevExpress build the solution now uses. Its four layout items (_drawingsLbl, _projectLbl, _viewsLbl and _viewComboBoxLayout) set TextLocation with a Locations enum that the compiler no longer accepts for this property. Until this is fixed the project cannot build, and the form cannot be opened in the designer. The labels should keep their captions above their controls, exactly as they look today, and nothing else about the layout should change.

The designer code sets TextLocation on four layout control items to DevExpress.Utils.Locations.Top. The property appears to be typed as DevExpress.XtraLayout.Utils.Locations in the library version we build against. There is no implicit conversion between two distinct enum types, so every one of these assignments fails to compile. The wanted value, Top, is the same in both enums. Only the type the value comes from is wrong.

I plan to name the enum exactly as DevExpress.XtraLayout.Utils.Locations.Top at each of the four sites. A cast from the Utils enum would also compile. But it would rely on the two enums sharing integer values, it would look odd in generated code, and the designer would probably rewrite it anyway. Adding a using alias is not a good fit for a designer file either, because that file is regenerated. The designer already writes these values fully qualified, as in DevExpress.XtraLayout.Utils.Padding a few lines earlier, so naming the enum in full matches what it would write on its own. Nothing else on these items needs to change. For _viewComboBoxLayout, TextVisible stays false, so its text location is only kept for consistency.

This belongs to a wider effort to make the solution build. Other files are adjusting to API differences in the same way, for example CheckBoxStyle.SvgRadio, LinkTypeColumn.None and SetNewData taking PlantObjectId. I should search the rest of the solution for other DevExpress.Utils.Locations uses on layout items that would fail the same way. The real check is that the project compiles and that opening the form in the designer keeps all four captions above their controls without the designer rewriting these lines.